Exporting a project building to gbXML today always writes a fresh file. That file holds only the building's name, description and type, plus one room per zone with area and volume. Anyone who imported the building from an existing gbXML file loses everything the program does not write itself: surfaces, openings, constructions, schedules, storeys. We want a second path in the export dialog. The user picks an existing gbXML file, and the program carries the project copy's postcode and zones into it and saves the result under a new name. Files in non-SI units must be refused.

At present `GebaeudeAusfuhr` returns a plain dictionary of dialog inputs: `Formate` with a single GBXML format, `GespeicherterStand`, `Vorbereiten`, and a `Speichern` delegate. `Speichern` does everything inline. It loads the catalogue record via `GebaeudeSatz` on `GebaeudeStammCtrl.TABLE_PROJ` and asks for a save path proposed as the record name plus ".xml". It then builds an `AbbildGebaeude` with kennung "gebaeude-" plus the id. It walks `GebaeudeZonenweg(z.IdZ).Zonen`, adding one `AbbildRaum` per zone whose volume falls back to usable area times room height, and hands the whole thing to `GbxmlSchreiber`. Nothing in this path can start from an existing file, so data the writer does not model is gone.

The new "enrich the original" path needs exactly the same building picture: same name, description, type and zones with the same volume fallback. It then needs to merge that into a loaded XDocument instead of writing from scratch. Copying the construction block into a second place would invite drift between the two paths, for example if the volume rule ever changes. So I'm pulling it out into a private static `Ausfuhrgebaeude(GebaeudeProjektZeile)` that returns the finished `AbbildGebaeude`. `Speichern` calls it first and takes the suggested file name from `g.Name` rather than `satz.Name`. That is the same value, since the building name is taken from the record. The enrichment code in the other partial part of `ProjektDatenquelle` can call it too.

I don't want to grow this method with three more delegates, so the dictionary literal gets wrapped in a call to `MitAnreicherung(z, ...)`. That method lives with the enrichment logic and adds `AnreicherungMoeglich`, `OriginalWaehlen` and `Anreichern` to the same dictionary. It also keeps the chosen XDocument captured between picking the file and saving it. The format entry has to advertise the option, so the GBXML `GebaeudeExportFormat` gets `MitAnreicherung: true`; the dialog probably decides from that whether to offer the second button. The early `return null` for `IdZ <= 0` stays ahead of everything, so unsaved rows still get no export at all.

Edge cases I care about sit mostly on the enrichment side. Cancelling either file dialog must return quietly: null from the pick, `Abbruch` on save. An unreadable or non-XML file yields a pick result with a read-error message and leaves no stale original behind; `original` is cleared before loading. `Sperrgrund` refuses a file without a gbXML root, one without a Building, or one whose areaUnit or volumeUnit is not SI, with missing attributes counting as SI. `Anreichern` without an accepted original reports that nothing was written. IO and permission errors on save are caught the way the plain export already does. Availability is tied to `GebaeudeExportRegeln.GbxmlExportFreigegeben`, the same switch that gates `Vorbereiten`.

Beyond this file, the dialog needs the new keys and the `MitAnreicherung` flag on the format record. There are new resource strings for the open-dialog title, the read error and the nothing-written message, and the merge itself lives in `GbxmlAnreicherung`. The plain `Speichern` behaviour must not change: same kennung scheme, same zone-to-room mapping, same success message.

A test should go through `ProjektDatenquelle.GebaeudeSeiteGaben(7)` against a seeded database: a project, a building "Bürohaus" and two zones, one named with different case and a trailing space to exercise name matching. It should assert the format advertises enrichment and that `AnreicherungMoeglich` is true. A square-feet file must be refused with its unit and must not lead to a write. Enriching a metre file must keep the original's surfaces and geometry, update the space area and volume from the zones, add the unmatched zone as a new Space, and set the postcode from the dialog input.